When the application crashes on the UI dispatcher's own thread, the fatal-error path still routes the message box and the crash-info clipboard copy back through that dispatcher. These should run directly on that thread, so the user reliably sees the report before the process is killed.

Right now the fatal handler, when IsInteractive, always calls UiDispatcher.Invoke at Send priority to show the message, and only then kills the process. The crash code in the bootstrapper does the same for CopyToClipboard, there with the default Invoke overload. Both assume the caller is on some other thread. When the fault is raised on the UI thread itself, probably while the dispatcher is busy, suspended or shutting down, re-entering it through Invoke is a needless dependency at the worst possible moment.

I'll check UiDispatcher.CheckAccess() first and call ShowMessage or CopyToClipboard directly when it is true. Otherwise I keep Invoke, and the clipboard call now also passes DispatcherPriority.Send, which needs the System.Windows.Threading import. Both paths still block until they finish, so Kill still runs only after the box is dismissed. The dispatcher stays the way to reach the STA thread, because clipboard access needs one.

For tests, I'll replace the direct CreateCrashPacket test with an end-to-end one. A manifest whose entry point throws a nested exception should make the launcher exit nonzero and write exactly one CrashInfo_*.zip. Standard error should name "Crashing App has just crashed" and the zip path. The archive should hold ExceptionDump.txt and ModuleList.txt.